Two setup failures leave the connection in a bad state. If the background remote-host lookup fails, setup waits forever, because the wait ends only once an address arrives. And when setup throws, only error 303 with a configured log path that does not exist shuts down cleanly. Every other setup error is rethrown. Any failure during these steps should end setup promptly and through the normal error path.

The connect path starts ResolveRemoteHostThread and then pumps the host with b() until remoteAddress is non-null. When the lookup thread fails it probably never sets remoteAddress, so the loop keeps spinning. I expect the thread records its error in host.coo, so I'll make the loop also stop once host.coo is non-null. That needs checking against the thread body. The finally block that clears the token stays as it is, so a lookup thread that starts late still returns without writing. Whoever called this then sees host.coo set instead of an address and should report that error.

In the data path, a CngException from OnClosed goes through DetachFilter and base.HandleError only when error.f() is 303 and the configured path c() is non-empty and missing. Otherwise it is rethrown. I'll drop that condition so every CngException detaches the filter, ignoring any error from the detach, then goes to HandleError and returns. I could widen the list of error codes instead, but nothing here gains from a rethrow. Tests should cover a failed lookup ending the wait, and a non-303 setup error reaching HandleError without receive starting.